Holding the up or down button on the screen-check progress bar keeps stepping until the value is already below 0 or above 100, so the bar overshoots its range before the repeat stops. A single tap near a bound can also step past it when the step doesn't land exactly on 0 or 100. The value should never leave 0–100, and a held button should stop repeating once it reaches the bound it is heading towards.

Right now `MousePressTimer_Tick` checks `progressBar.Value < 0 || progressBar.Value > 100` before stepping. At exactly 0 or 100 the check passes and the tick still moves the bar by `Delta`, so a held button pushes it out of range. Only the next tick sees the bad value and disables `mousePressTimer`. The tap handlers do refuse to step once at a bound, but from a value just inside a bound a full `Delta` can still carry past it. The other form with the same timer and tap logic has the same fault, so I'll fix both the same way.

A plain symmetric range check would wrongly stop the timer when someone holds up at 0 or down at 100. So the stop condition has to follow the direction from `_isMouseDown`: when stepping down, stop at `<= 0`; when stepping up, stop at `>= 100`. Every step is also clamped with `Math.Max(..., 0)` or `Math.Min(..., 100)`, so the value lands exactly on the bound even if `Delta` doesn't divide the distance. The next tick then sees the bound and stops, playing the touch sound as it does now. The comments describing the old stop rule need rewording to match.

Tests should cover these cases:
- Holding down from a small positive value ends at exactly 0 and never goes negative.
- Holding up ends at exactly 100.
- Holding the opposite direction from a bound still moves the bar.
- A tap close to a bound clamps to it rather than overshooting.